In TitleUI, the code that bounces ExtendLifeViewer into place stores the viewer's whole Vector3 position in a local called `y`, then reads `y.y`. This is confusing to anyone reading or editing the animation. It appears in two places: the initial display, and the ad-reward callback that grants a life at zero. Please give the variable a clear name in both places without changing behaviour.

In two spots, TitleUI caches ExtendLifeViewer.transform.position in a local named `y`. It moves the viewer up by one unit from that point, then tweens back with DOMoveY(y.y, 1.2f) using Ease.OutElastic. The name suggests a float. In fact it holds the whole Vector3, and the tween target reads `y.y`, which is hard to follow. The first spot is where the viewer is shown on the title screen. The second is inside the rewarded-ad callback, after the guard that returns unless Player.LifeCount is 0. That callback also calls SetActive(true) and increments LifeCount.

I'm renaming the local to `position` in both places. The saved value is a position, and reading `position.y` says exactly what the tween target is. I considered storing only the float Y, but the code also needs the full vector to apply the upward offset, so one well-named Vector3 fits better. The names are local to each block, so nothing else needs to change. Behaviour stays the same: the same offset, target, duration, ease and ordering with SetActive and the life increment. A test only needs to confirm the viewer still ends at its original Y after the bounce, and that the reward still grants exactly one life at zero.